The blank-assignment handler and the backup-restore menu handler use local names that mislead whoever reads them. The DataRow for the selected person is called `ds`, which reads like a DataSet. The card's row is called `dl`, which says almost nothing. The restore handler keeps its dialog and message-box caption in `saveTitle`, even though it opens a file to restore from. I want these locals renamed so each name says what it holds. Behaviour must not change. The goal is fewer misreadings when someone next touches the grid-sync or restore code.

Today the blank-assignment handler first checks that exactly one row is selected. It takes the bound DataRow of that person from `selrow.DataBoundItem` and stores it as `ds`. It reads `legit_id` and fetches the matching card row through `GetActiveLegitRow`, storing that as `dl`. Then `dl` is read for the old `blankiet_id`, and the database is written first. After that, `dl` gets the new blank id, number, batch and kind, and `mifare` is cleared, followed by `AcceptChanges`. `ds` gets `AcceptChanges` too. If `DBOsobaMatchSqlFilter` says the person no longer matches the view, `ds` is deleted and accepted. With two short names like that, it is easy to mix them up, or to think `ds` is a DataSet. That matters because one row gets deleted and the other does not.

The restore handler has the same kind of problem on a smaller scale. `saveTitle` holds "Przywracanie kopii bazy danych". It is used as the OpenFileDialog title and as the caption of both the success and error message boxes. The name was probably copied from a save or backup handler. In a method that only restores, it suggests the wrong action.

I'll rename `ds` to `rowOsoba` and `dl` to `rowLegit`. Those names say the value is a row and which entity it belongs to, matching the domain words already used in the grid (`osoba_id`, `legit_id`). `saveTitle` becomes `restoreTitle`. I'm keeping these as plain renames, not pulling the row handling into helpers or sharing a title constant with the backup handler. The wanted outcome is clarity with zero behaviour change, and a structural refactor would widen what has to be checked. The existing Polish comments on those lines still describe the rows correctly, so I'll only re-align them where the longer names push them out.

The edge cases are about keeping every use consistent. `dl` shows up in the null check after `GetActiveLegitRow`, in reading the old blank, in the five column assignments and in its `AcceptChanges`. `ds` shows up in its `AcceptChanges` after `osobyBinder.EndEdit()`, and again in the `Delete` and `AcceptChanges` pair in the branch that drops the person from the view. Missing one would fail to compile, not misbehave quietly, so the compiler covers most of the risk. The one real hazard is a rename that lands on an identifier that already exists in the same scope. I need to check that nothing else in these methods, or any field that would then be shadowed, is already called `rowOsoba`, `rowLegit` or `restoreTitle`.

Nothing outside these two methods should need to change. All three are locals, and no other code file is touched. The column names, string literals, message-box timeouts and call order stay exactly as they are.

For tests, I want the behaviour pinned so the rename can be shown to be neutral. After assigning a blank to a person whose card had none, the card row should hold the new id, number, batch and kind, with `mifare` null. Both rows should be unchanged (accepted), and `aktywne_legit` should go up by one. When the person no longer matches the filter, their row should be deleted and the selection cleared. The restore dialog and both message boxes should still show the same caption text. Since these are WinForms handlers, a careful manual run of both paths is probably the practical check.